The compact-recovery pass in the card detector uses local names that say the wrong thing. `disabledSlotAlignedEnds` and `complementaryDisabledFallback` sound like switched-off features, but both are live conditions in the small-cell pass. `highFlowChecks` does not say what it counts. Anyone reading or tuning the budgets and acceptance rules is misled about what the code actually does.

I want these locals to describe their real meaning. Nothing else should change: the same budgets, the same early returns, the same values passed to `CompactRecoveryWork`, and the same cards recovered.

The recovery loop runs twice, once per orientation. It pairs parallel lines, builds candidate rectangles from end lines, filters them, and keeps three counters, two of which go back in `CompactRecoveryWork`. Two are clear. `pairChecks` has a hard budget of 32768 and `slotChecks` applies only in the small-cell pass. The third, `highFlowChecks`, is incremented only for rectangles that survive the small-cell rejection and are about to reach the expensive image checks, with a budget of 1024. The name hides that. `examined` says what it counts: rectangles that actually get examined.

`disabledSlotAlignedEnds` is true in the small-cell pass when one line nests inside the other and their overlap spans 1.8 to 3.2 cells. It is an alternative to `alignedParallelEnds`, and a pair survives if either holds. Nothing about it is disabled, so I'll call it `nestedEnds`. `complementaryDisabledFallback` is a rejection test in the small-cell pass. It rejects a rectangle if columns exceed rows, expected cells fall outside 2 to 4, either dimension exceeds 3, the fit is below `CompactRecoveryMinimumFit`, or an existing candidate already covers it. When it is true the loop continues, so `smallCellRejected` matches both its meaning and its use.

I'm deliberately not restructuring anything. The check after the budget repeats most of the same conditions, minus the column-versus-row test. In the small-cell pass that repeat is redundant, but outside that pass it is the only filter. Folding the two checks into one, or pulling them into a helper, would change where `examined` gets incremented relative to rejection. That would change the reported counts and when the 1024 budget trips. The order has to stay exactly as it is. Renaming the `CompactRecoveryWork` parameters or fields to match would be nice, but that type's definition needs its own look and is a separate step.

The edge cases are all about keeping behavior identical. Every early return must pass the same counter in the same position. The budget comparisons stay at `> 32768`, `> CompactRecoveryMaximumScans` and `> 1024`. The small-cell-only conditions stay guarded by `smallCellPass`. The comment saying the budget counts only rectangles that reach the expensive image checks already matches the new name, so it can stay.

The same clean-up belongs in the corner-hotspot code, where a similar naming problem lives. `denseFrame` is really a line count checked against 2048. The loop variables `left` and `right` are actually a vertical line and a horizontal line, which makes the axis comparisons hard to check. Renaming them to `lineCount`, `verticalLine` and `horizontalLine` makes expressions like `horizontalLine.Axis < verticalLine.From - tolerance` readable. Behavior stays the same.

Since this should be a pure rename, any existing detector tests should pass unchanged, and I'll check which tests cover this path. To pin it down, a test should run recovery on a fixed frame and assert the full `CompactRecoveryWork` result: pair count, examined count, added count and limit flag. It should include a frame dense enough to hit the 1024 examined budget, which checks that the counter still increments only after the small-cell rejection.